The special-fish tests check only some of the behaviour. Missing today: that the swinging fish (FishBonus2) moves at its movementSpeed scaled by the global speed, that a charged fish (FishBonus3) still loses exactly one life per tap, and that a FishBonus2 swiped off the sea disappears and drops exactly one coin, not none and not several.

The existing test spawns FishBonus2 and FishBonus3. It taps the swinging fish and checks that it snaps to the player's x. It waits for the charging fish to power up, then checks that movementSpeed went up and swipeWeakness became Low. Nothing checks that the swinging motion actually goes at movementSpeed times GameManager.Instance.GlobalSpeed. Nothing checks that a charged fish still takes ordinary tap damage after its speed and weakness change. Nothing checks what a swipe kill of the swinging fish drops. These are the places where a special-movement override could drift or where a death path could run twice and spawn extra coins. That last one fits with the separate guard against a second PlayerManager.Die.

I extend the existing test for the speed and tap checks rather than writing new ones, since the fish are already spawned and waited on. I sample the position again after one second and compare the distance to one decimal place, which allows for frame stepping. After charging, I record life, tap once, and expect exactly one less. I add a separate fact that swipes a FishBonus2 at z = -6, waits a second, and asserts the fish is destroyed and that Engine.Objects holds a single "Coin(Clone)".